Several designer-generated forms in the JALVEFEN namespace refer to the same grid helper types under different qualifiers. Column, CellEventHandler, StripedGrid, EditGrid and CustomGridVirtual appear as SourceGrid2.*, SourceLibrary.*, JalmeTro.ClubAccounting.* or JalmeTro.ClubAccounting.Desktop.*, depending on the file. This inconsistency gets in the way of moving or renaming the grid wrapper types and makes the designer code fragile. The forms should refer to these types in one consistent way, build cleanly, and behave exactly as they do today.

In this form's InitializeComponent, the five columns colImage, colSymbol, colShares, colValuation and colValue are created as SourceGrid2.Column. The same type appears in the Columns.AddRange array. The GettingCellValue and CellClick handlers on mainPageGrid1 are wired through SourceGrid2.CellEventHandler. Other forms use SourceLibrary or JalmeTro.ClubAccounting for what is meant to be the same wrapper types. These hard-coded namespaces tie each form to one location, so relocating the wrapper types would break every form.

I plan to drop the qualifier and use the bare Column and CellEventHandler, letting the file's namespace and using directives resolve them. I'm not switching everything to one long fully qualified name. The designer would keep regenerating whatever it finds, and a bare name survives a later move with at most a using change. I'll check that this file's usings, together with the JalmeTro.ClubAccounting.JALVEFEN namespace, resolve Column and CellEventHandler to the intended wrapper types. If SourceGrid2 is also imported, there could be an ambiguity that needs a look.

One collision matters. A form that derives HeaderClass from a bare ColumnHeader would probably become ambiguous, or bind to the wrong type, once more names become unqualified. That base class needs to be spelled out explicitly as SourceGrid2.Cells.Virtual.ColumnHeader. The sibling forms get the same cleanup. A test here is mostly a build check: every affected form compiles, and each grid still binds its columns, raises GettingCellValue and the other events it wires, and renders the same values as before.